In the deity, wonder and trade tests, the string constant holding the path suffix of a row's increase button is named `Button`. The same lines call `GetComponent<Button>()` on the Unity UI type, so `Button` means two different things, sometimes side by side. A reader has to stop and work out which is which. One wonder test also spells the same path out in full instead of using the constant.

I want every name in these tests to point to exactly one thing, with no change to what the tests check. Nearby code has similar misleading names and should get the same cleanup.

The test class defines two path constants. `Deity` is the root of the deity panel content, and `Button` is the suffix "/IncreaseButton Group/IncreaseButton" that leads from a row to its plus button. That suffix is joined onto upgrade rows, altar rows, trade items and the rows passed to `BuyUpgrade`. Two of those same lines then call `GetComponent<Button>()`, where `Button` is the Unity UI component. I expect this compiles, because a generic type argument is looked up as a type and the string field is not one. For a person reading `GameTest.Get(blessing + Button).GetComponent<Button>()`, though, one word plays two roles in a single expression. That costs attention every time the test is read or changed.

The fix is to rename the constant, not the type. Another option is to fully qualify the UI type as `UnityEngine.UI.Button` at each `GetComponent` call. That would make those lines longer and leave a field named after a well-known type, ready to confuse the next person. I'll call the constant `Plus`. It is short, it says which control the suffix reaches, and joining it reads naturally, as in `idols + Plus` or `row + Plus`. A longer name such as `IncreaseButton` would still have "Button" in it and would echo the GameObject name inside the string, which makes the same blur again.

Every use of the constant has to move together. That covers the blessing interactable checks before and after the altar, the field altar tap, both idol taps on either side of the piety threshold, both trade item taps, and the two taps in `BuyUpgrade`. The labourer tap in the wonder test writes out "/IncreaseButton Group/IncreaseButton" in full. That text is exactly the constant's value, so I'll change it to `Wonder + "/BuildingArea/labourer" + Plus`. The tap then reaches the same object, and there is one fewer copy of the path to update if the hierarchy changes. Other literal "/IncreaseButton Group/IncreaseButton" strings in this file should be checked in the same way.

The same problem shows up elsewhere, and I'll fix those cases together. An event manager test has a static helper called `Button` that actually builds and returns a `YJUIEventSender`. That is the same clash with the UI type, so I'll rename it to `Sender`, matching what it returns. In `PopulationPanel`, the field `gatherer` holds the `VerticalLayoutGroup` of the gatherers list. It is only used to turn that layout on and off in `DisableGatherLayout` and `EnableGatherLayout`. The name suggests a gatherer unit, so I'll rename it to `gatherLayout` to match those methods. It is a private field with no serialization attribute, so the rename should not affect scene data. I should still make sure nothing else refers to it by name.

For edge cases, the only way behaviour could change is if a joined path ended up different from before. Every new path gives the same string as the old one, including the labourer path, whose literal I have matched character for character. A missed use of the old `Button` constant would not compile once the field is gone. The one risk is that a leftover `Button` token quietly binds to something else. That is why I'll search for any bare `Button` that is not inside `GetComponent<...>`.

No new test is needed, since this is a rename with no new behaviour. The existing tests should still pass unchanged. The blessing button should stay non-interactable until the field altar is built, the idols tap should do nothing at 499 piety and go through at 700, trade taps should only move goods when stock is available, and `BuyUpgrade` should start and finish its timer. If they all pass, the new name has not changed what the tests exercise.